The checksum computed over the upper memory registers comes out one byte short. It covers 0x80 through 0xDC and leaves out register 0xDD, so it can disagree with the module's real checksum. The calculation should include 0xDD so that modules are checked correctly.

Right now the loop sums calcArray indexes 0 to 92, which are registers 0x80 to 0xDC. Each byte goes through ToString("X2") and back through msaManager.StringIntoValue before it is added to calcCheckSum. The array maps index to register minus 0x80. The CopyTo calls confirm this: the read at 0xD3 lands at index 83 and the read at 0xDB lands at index 91. So 0xDD is index 93, and it is never added. The smallest fix is to raise the loop bound from 93 to 94 and correct the comment. The worst-case sum becomes 94 × 255 = 23970, which still fits in four hex digits, so nothing downstream needs a wider value.

I still need to confirm two things. First, calcArray must be at least 94 long. Second, the block read at 0xDB must return enough bytes to fill index 93; otherwise that slot stays at zero and the fix does nothing. A test should use page contents with a nonzero byte at 0xDD and pin the sum to include it, and also check the all-0xFF worst case.